On the mobile UI the shield bar misbehaves. When the shield rises to a new highest value, the bar is not redrawn and shows an old fill. When the shield comes back while the bar is fading out, the bar keeps fading away. The bar should always match the shield shown in the text.

When a positive shield value arrives, the setter raises `highestShield` if needed and writes "value / highest" to `shieldText`. It then calls `shieldBar.SetValue` only when `highestShield` is non-zero and differs from `value`. So whenever the value sets a new maximum or equals it, the text updates but the bar keeps its previous fill. I will drop the inequality and keep only the zero check. That still avoids a zero maximum, and a full bar is a valid state to draw.

The fade-in is also gated on `shieldBar.Hidden`. `shield_bar_fading` probably marks a fade-out in progress, during which the bar is not yet hidden. A positive update in that window skips the fade-in and lets the fade-out finish, so the bar disappears while a shield exists. I will also restart the fade-in when `shield_bar_fading` is set. That block already clears the flag and unhides the bar. It still needs checking that the fade-out code honours the cleared flag. Tests should cover reaching a new maximum, which should give a full bar, and a positive value arriving mid-fade-out, where the bar should stay visible.